Every restart of the program under test rewrites or deletes Keyfile.dat before launching. A test that needs to restart the program with the file exactly as a previous run or step left it has no way to do so. Restarting with the file untouched should be possible.

Today `Start` calls `Shutdown`, builds the Keyfile.dat path under `Folder`, and then always touches the file. If `keyFileText` is Nothing it deletes the file. Otherwise it writes the text plus vbCrLf, and the default text is the quoted "NOT-A-VALID-KEY". After that it resets `mdlTools.criticalvalue` and starts the UI thread. So a test can choose new contents or no file, but it cannot restart and keep whatever is already on disk. That blocks checking that state survives a restart.

I considered a sentinel value for `keyFileText`, but Nothing already means delete, and a magic string would be easy to confuse with real contents. A separate optional Boolean that defaults to False is clearer. It leaves every existing caller unchanged. When the flag is set, `keyFileText` is ignored and the file is not touched at all, including when it doesn't exist, in which case it simply stays absent.

The doc comment needs to mention the new option. A test should write known contents, restart with the flag set, and confirm the bytes are unchanged. It should also confirm that the default path still overwrites the file.